Calling CalculateTF before ReceiveData has delivered the coefficients for every tap currently runs the calculation on a missing or partly filled coefficient array, which can fail. It should do nothing until all coefficients are present, so early or partial updates are harmless.

Right now CalculateTF goes straight into its loop over RepCount channels and uses TFcoeffvalues, which only ReceiveData fills in. The doc comment just says the array "needs" to be filled, so nothing actually enforces it. If CalculateTF runs first, the array may be null and would probably throw. If it runs after only some taps have arrived, it may be shorter than expected and would probably index past its end. I'll add a guard at the top that returns when TFcoeffvalues is null or its Length is less than this.TableSize.

Returning early keeps each output pin on its previous array, the same as the existing rule for a channel whose input pin has no transfer array. So a skipped calculation looks to callers like "nothing changed". I'm choosing that over throwing. I'll also update the summary to say nothing is computed until every tap is filled. Tests should check three cases: a null array leaves the outputs untouched, a short array does the same, and a full array computes as it does today.